Several helicopter tests get an airborne helicopter the same way. Each adds one at (100, 100), then waits up to 200 steps for it to become airborne, but none checks whether that wait succeeded. If the helicopter never takes off, the test carries on from a wrong state and fails later with a confusing message, or passes by accident. The setup should fail clearly at the point of takeoff and not be duplicated across tests.

Today each of these tests calls t.AddHeli(100, 100), then t.RunUntil(() => HeliApi.GetLandingState(id) == HeliApi.Airborne, 200), and ignores the bool that RunUntil returns. The pad clearance, storage landing and wind tests in this file do it, and so do the refuel tests elsewhere. A takeoff regression would therefore show up as an odd downstream assertion. For example, the pad test's first check that the state is still Airborne after 20 steps would fail without explaining that the helicopter never got airborne. The wind test is worse: it only checks that HeliWeather.Push changes over 30 steps, so it could pass with a grounded helicopter.

I'm adding AddAirborneHeli to TestGame. It adds the helicopter, asserts on the RunUntil result, and returns the truck. That puts the spawn spot and the 200-step limit in one place and turns a silent timeout into a failure at setup. TestGame then needs the CargoHelicopter.Api using for HeliApi. Every test that opens with this pattern, including those in the refuel test file, should switch to the helper, keeping int id = heli.Id.Value where it is used afterwards. The tests' own assertions stay as they are. The helper itself pins down that a freshly added helicopter reaches Airborne within 200 steps.